The prompt-key handling in PromptObjCtr still compares its entries against Unity's raw KeyCode. The game's input has moved to logical, rebindable input codes that can map to keys, joystick buttons or axes. Prompts should fire on whatever bindings the player has set, gamepad included.

Right now each prompt entry checks InputCode1, InputCode2 and InputCode3 against KeyCode.None, then asks InputManager.HaveInput with Press to see if that code is held. The InputManager now takes an InputCode and resolves it through the KeyCodeList bindings, with axes read through a dead zone. Because of that, the None sentinel and the compared type have to be InputCode. The entry's InputCode fields probably change to InputCode as well, and that type still needs a check. The clean fix is to compare against InputCode.None. Adding a translation layer back to KeyCode would drop axis and rebinding support.

The logic is unchanged. An unused slot counts as satisfied, all three must be held, and only the first matching entry in list order fires. A test should pin down three things: a None slot is ignored, a combination held through an axis binding matches, and entry order still decides which one fires.